The shim setters for CandleSeries each copy the incoming delegate into a local variable of exactly the same type, then hand that copy to the shim runtime. The copy adds nothing. It repeats the delegate type in every setter and leaves one comment describing a copy that serves no purpose. Reading the file means skimming past the same dead line again and again. I want each setter to register the assigned delegate directly, with the same target, method name and parameter types. Tests that rely on these shims must behave exactly as they do today.

Each shim property for CandleSeries follows the same pattern. This covers the Series constructor overload and the AllInstances members: the button and checkbox handlers, Dispose(bool), SetParent, UDWidth_ValueChanged, numericUpDown1_ValueChanged and the four radioButton handlers. The setter declares temp1 with the same FakesDelegates.Action type that value already has and assigns value to it. It then casts temp1 to Delegate and calls SetShimPublicInstance or SetShimNonPublicInstance. It passes typeof(CandleSeries), a null target, the method name, typeof(void) and a Type array that picks the overload.

Because temp1's declared type matches value's, the assignment involves no conversion. No delegate is built and nothing is wrapped. It is just a second reference to the same object. I can pass value straight into the existing cast to Delegate, and the runtime receives the identical reference. Nothing else in the call changes: the null target that applies the detour to every instance, the names, the return type and the Type arrays all stay as they are. A null value behaves the same way too, because casting null to Delegate gives null whether it goes through a local or not.

I keep the explicit (Delegate) cast instead of dropping it, to stay close to the current shape and make the intent obvious. The cast is probably redundant, since the generic Action converts implicitly, but removing it is a separate question. I also considered leaving the local and renaming it to something meaningful. That still leaves a line per setter that does nothing, so removing it reads better. Related setters for BoxSeriesEditor are being tidied in the same way. Where they call Uncurrify, the call moves inline as the first argument. Arguments are evaluated left to right, so it still runs before the rest of the registration. The CandleSeries setters here don't use Uncurrify, because their delegates already take the instance as the first parameter.

Comments need care. The BDownColor_Click setter says the setter is a plain copy of value, which will no longer be true. I'll trim that comment to say only that the delegate is registered unchanged, and keep the note about the null target and Uncurrify. The remaining comments describe the Type arrays, the null target and the exact-name lookup rule. None of them mention temp1, so they stay.

Beyond that, I should search the rest of the file for any setter still using the temp1 pattern so the style is consistent. It would also be worth checking whether anything else reads these properties in a way that depends on the local. I don't expect that, since the local is scoped to the setter body.

A test should pin down that behaviour is unchanged. Inside a ShimsContext, assign each AllInstances property and invoke the corresponding member on a real CandleSeries instance, then check that the detour runs. It should also check that the detour does not run for a member that wasn't shimmed. For the constructor, shimming the Series overload should leave the parameterless constructor alone, which confirms the Type array still selects the right overload. For Dispose, a shimmed Dispose(bool) should fire when called with a bool argument. Assigning null should clear the detour as it does now.